The clone form (frmClone) has to build cleanly within the current project layout. Today its references to the data object library use the short "DataObjects." path, which may no longer resolve to the intended Jallavik library from where the form sits. Several of its properties are also bound by Implements clauses to IParameterProvider, IFactoryConsumer and IIconsManagerConsumer members. The form should expose Parameters, ParentConsumer, DataMemberTable, Icon32Key and Icon32 as ordinary overridable properties. Its loading, constructor and consumer handling should behave as before, so cloning still reads the same table.

Right now frmClone spells every data-layer type relative to wherever it is compiled. That covers the cParentConsumer field, the ParentConsumer property and setter, the constructor parameter, and the DataObjectFactory, IDataObject(Of DataSet) and DataObjectCommand used in proLoadFromDatabase, all written as "DataObjects.Library....". On top of that, five properties carry Implements clauses. Parameters points at Framework.Core.IParameterProvider, ParentConsumer and DataMemberTable point at IFactoryConsumer, and Icon32Key and Icon32 point at Framework.UI.Icons.IIconsManagerConsumer.

A partial name like "DataObjects.Library" is resolved against the enclosing namespaces and imports first. If the project's root namespace or an import brings in another "DataObjects" (Jallavik.Macchine.Datasets is imported elsewhere, for example), the short path probably binds to the wrong place or becomes ambiguous. UserMan is getting the same treatment. Its Implements line and its ExecutedCommandDelegate types are moving to Global.Jallavik.DataObjects.Library. So I will anchor every reference here at Global.Jallavik too. That takes lookup out of the picture entirely. I considered adding an Imports alias, but it would still depend on file-level context and would read differently from UserMan. Global is the one form that cannot drift.

The Implements clauses are a separate matter. The form should keep these members as plain public overridable properties without tying them to the framework interfaces. I'm not touching their bodies. Parameters still creates dicPara on first access, so it never returns Nothing. ParentConsumer keeps its Protected Friend setter. Icon32 still reads picIco.BackgroundImage. VB only accepts an Implements clause on a member when the class lists that interface, so the clauses and the class-level Implements list have to agree. I still need to look at the class header, and at any designer partial, to make sure the interface list is dropped at the same time. Otherwise the build fails because the interface members are left unimplemented.

The main risk is callers that treat the form as one of those interfaces. Code might pass a frmClone where an IFactoryConsumer is expected. It might cast it to IIconsManagerConsumer so an icons manager can set Icon32Key, or read Parameters through IParameterProvider. Those sites would stop compiling or, with a TryCast, quietly get Nothing, and I need to search for them before settling this. Subclasses that override these properties also have to lose any Implements on their overrides. The constructor still takes the consumer as the IFactoryConsumer interface, now fully qualified. So callers building the form with a parent consumer are unaffected apart from the type name they see.

Inside proLoadFromDatabase the logic stays the same. It builds the factory from ParentConsumer.FactoryConfiguration and FactoryDataPath, and creates the DataSet data object for DataMemberTable. It then fills dsCEM through a DataObjectCommand named "Sync" plus the table name, disposed by the Using block. Only the type names change. ParentConsumer can still be Nothing if someone constructs the form without a consumer, and that stays a caller error as before.

A test should first pin that the project compiles with no ambiguity warnings on these names. Then it should construct frmClone with a filter and a stub IFactoryConsumer. It should check that ParentConsumer returns that same stub and that Parameters is non-null on first read and the same instance on the second. It should also check that loading issues the Sync command for the configured DataMemberTable. A reflection check would confirm the form no longer reports IParameterProvider, IFactoryConsumer or IIconsManagerConsumer among its interfaces, which catches any caller still relying on them.